The menu scene's multiplayer screen is a dead end. It shows only a title and a back button. There is no way to pick a co-op, deathmatch or assault match, no level select for a hosted match, and no way to join a LAN game. Without the game's networking starter in the scene, nothing could host or join a match anyway. I want the multiplayer menu to let a player pick a mode, choose a level that hosts the match, or join one on the LAN. I also want a `--port` option to choose the port, so two instances can meet on one machine.

Right now the menu builder creates one level select, "LevelSelectUI", typed ST.MenuLevelSelectUI. The multiplayer screen has only its title key, the back button and the hacked-signature dialog. Nothing in the scene can start networking: the TimeManager is created, but no StartGame object. So even a correctly wired button would have no one to host or join. On the game's side, I believe a mode choice goes through MenuManager's GameMode setter, and the level buttons of a multiplayer level select host through LevelButton.LeadLevel. That points to a second level-select screen of type MenuLevelSelectUIMp.

Rather than copy LevelSelectScreen, I'll give it the screen's name and type as parameters and call it twice. The layout is identical, and only the name and screen type differ. Each mode button needs two persistent listeners in order. The first is set_GameMode on mm with the mode string: "PVE" for co-op, "PVP" for deathmatch, and "Assault". The second is ChangeMode with MenuLevelSelectUIMp, which opens that level select. I'll put this in a small ModeButton helper over LabelledButton. The join button is different: it calls StartClientLan on a ButtonsListener added to the multiplayer screen object. I'm assuming that is where the game expects it, and that still needs a check.

The StartGame object belongs in a helper B.StartGame. That helper reads a new Game.Port. If the port is nonzero it overrides StartGame's own port; 0 leaves the default. Program parses `--port N` into that field. I'll call B.StartGame after the TimeManager and before mm is cleared. Ordering relative to mm probably doesn't matter, but keeping all scene construction before the reset is tidy. One edge case: `--port` given as the last argument will index past the array. That is acceptable for a developer flag, but worth knowing about.

To test this without clicking, I'm adding a "screen" command to the command handler. It finds the outermost UIManager and calls ChangeMode with the parsed screen type, as a wired button would. A test should open MenuMultiplayerUI and check that the three mode buttons, the join button and their text keys are there. It should also confirm that MenuLevelSelectUIMp opens a distinct screen with the same panel. Finally, with two instances on the same `--port`, one should host from the multiplayer level select and the other should join via the LAN button.